The browse for DokOperZdarzMPK and its edit form each keep their own hand-written list of the fields to load from a row, and their own list of the values a new, empty row starts with. The two copies are identical today, but nothing keeps them that way. If a field is added to one and not the other, the form opens with values that differ from the row the user clicked, or a new record starts half-filled. I want one authoritative definition of which fields a record loads and what a blank record holds, shared by the browse and the form. The tran and TranWyp tables have the same duplication and need the same fix.

Right now the browse's ReadRecord calls ReadIdentity and then twelve per-field readers on tableDokOperZdarzMPK, from ReadRok through ReadOpis. Its BlankRecord zeroes or empties the same fields: Rok.Rok, Mc, SyZak, SyMag, SyDok, NrDok, the three MPK accounts, GrZd, Zdarz and Opis. The form's DataInitialize(int RowNumber) repeats both lists inline. It resets identity first. When it is not in create mode, or RowNumber is not zero, it checks that the data source exists and has the row, reads that row, and runs the same reads. Otherwise it runs the same blanking assignments. So the whole field list lives in two places, and each change has to be made twice.

The lists must stay identical, so the browse class should own them. I'll expose two public static helpers on it. One reads into a given LannoDex.TableDokOperZdarzMPK buffer from a DataRowView, and the other blanks a given buffer. They take the buffer as a parameter rather than using the browse's own field, so the form can pass its own tableDokOperZdarzMPK instance and the two never share state. The browse's ReadRecord and BlankRecord become one-line calls that pass its own buffer. Another option is to put these methods on the table type. That means editing the LannoDex class, which other code probably uses, just to encode what this one browse and form display. Keeping the helpers next to the browse ties them to the screen that defines the visible fields.

On the form, DataInitialize goes away in favour of overriding ResetIdentity, ReadRecord and BlankRecord, which delegate to the browse's helpers. That assumes the form's base class now runs the old flow itself: reset identity, check the source and the row, then read or blank depending on create mode and row number. I still need to confirm that the base class keeps the same condition, `!IsCreateMode || RowNumber != 0`, and still returns false when the source is null or the row is missing. The tran and TranWyp browses and forms get the same treatment.

Edge cases to keep. Blanking does not touch identity, so ResetIdentity has to keep running before either path, as it does now. The read must still include ReadIdentity, and the helper keeps it. Field order and the default values (zeros, empty strings, and Dates.InitialDate in TranWyp) must match the current lists exactly, because the form's dirty tracking in IsDirty probably compares against what was loaded.

Tests should check that opening the form on an existing row gives every field the same value the browse shows for that row, identity included. Opening in create mode with row 0 should give the blank defaults, and asking for a row that doesn't exist should still fail initialization. A check that a freshly loaded form is not dirty would catch any mismatch between the read and the blank values.